Typing to jump to an item in the grid's combo box cells misbehaves. Keys that are not letters or digits, such as function keys or numpad keys, can probably start a search and change the selection. When nothing is selected yet, the last item in the list can never be found by typing. The editor may also act on a combo from an earlier edit. Typing should only search on A–Z and 0–9, should reach every item, and should act on the combo being edited.

In the editing-control-showing handler I store either a DataGridViewComboBoxEditingControl in _ec or a DataGridViewTxComboBoxEditingControl in _tec. I never clear the other field, so after switching between the two kinds of cell a stale control stays referenced and the key handler may act on the wrong one. Clearing the other field each time fixes that. In _ec_KeyDown the search branch tests Char.IsLetterOrDigit(c). I need to check how c is set. If it comes from the key code, then codes for keys such as F1 or NumPad1 fall in the range of lowercase letters and pass the test. Checking e.KeyCode directly against Keys.A through Keys.Z and Keys.D0 through Keys.D9 states the intent exactly.

The wrap-around loop runs i from selectedIndex + 1 while i < dv.Count + selectedIndex. When selectedIndex is -1, the loop stops before dv.Count - 1, so the last row is never checked. Clamping with Math.Max(selectedIndex, 0) lets it cover every row once. The existing comment's example still holds. Tests should cover a search with no selection that matches only the last item, a function key press that leaves the selection alone, and switching between the two cell types.